A level-play telemetry test fails as soon as the game logs more than one ItemChange record during a session. The test should still pick out the Energy entry spent to play the level and check it, whatever other item changes are logged alongside it.

The test collects the logged records and takes the ItemChange with records.Single(r => r.type == "ItemChange"). It then asserts that this record reads "Energy play_level -1". Single throws if more than one ItemChange exists, so any other item change in the same run breaks the test even though the energy deduction is correct. Other tests in the suite now seed save["bouns"]["_time"] and no longer touch a Close popup on the island, which suggests the daily bonus flow can grant items. That would probably log its own ItemChange.

I'll narrow the Single predicate so it also requires itemChangeReason to equal "play_level". Filtering on the item name would be another option, but the reason is what identifies the level cost. Keeping Single rather than First still fails the test if the play_level change is logged twice or not at all. The existing assertion then checks item, reason and delta together.